The word-iteration routines accept an abort callback, but it never takes effect: a long scan over a large text cannot be cancelled part-way, so callers who pass abort get no responsiveness. Separately, the 64-bit string hash that combines the hashes of the two halves loses the high half whenever the low half's hash is negative, which causes needless collisions. Both should behave as intended.

In each of the three word loops, the abort check sits after the block that finishes a word. That block sets haveValidWord to false, and the check requires haveValidWord to be true, so abort() is never called. Dropping the haveValidWord guard and leaving the check where it is would call abort on every character, which is needlessly chatty. Instead I'll move the check inside the word-completion block, right after the reset. That way abort is consulted once per completed word, and breaking there leaves no word half-built. The trailing-word handling after each loop stays as it is. If abort fires, cur has just been cleared, so that tail code has no pending word in cur to report, which is acceptable. A test should pass an abort that returns true after the first word and confirm that iteration stops early.

For GetHashCodeInt64, the int from GetHashCode(input2) is sign-extended when it is OR-ed into a long. A negative value sets all upper 32 bits and wipes out the shifted high half. Casting it to uint first zero-extends it, so both halves survive. Any stored hashes from this function will change, so persisted values probably need a look. A test should pick inputs whose second-half hash is negative and check that the upper 32 bits equal the first half's hash.